The tutorial data table now has two more columns after the delay column: a trigger type and a sound. The tutorial loader ignores them, so tutorial steps cannot say how they are triggered or which sound to play. Both columns should be read into each tutorial entry.

Right now TutorialPrototype reads its row in a fixed column order, advancing colIdx through the fields and ending with showSfx, free and delay. After that it stores the entry in mTemplateList under its id. Anything past delay in the CSV is never read. The table has gained two trailing columns, so I extend the same sequential parse. A trigger type is a small enumerated code, so I parse it with int.TryParse into an int field, triggertype. The sound column is a name, so I store the raw text in a string field, sound, just as the string chat fields are handled elsewhere.

Parsing by position means the new reads must come after delay to match the column order. If the sheet gets reordered, the parse silently misaligns. A row that is missing those columns would probably make rowData[colIdx++] index past the end, so I still need to check that every shipped CSV has the new columns. Code that acts on triggertype and sound probably still has to be written elsewhere. A test should load a sample row and check that delay, triggertype and sound land correctly.